The real-money store object has no builder, so when the scene is set up it comes up empty and has nothing to click. It should offer one clickable button per coin pack, each named after its coin count, so purchases can be started from the scene.

Each scene object gets its children and components from a builder registered in Inspector.Prefabs. GO_MENU, Nota_public, Iman and the panel with its boton_compra child all have one; the real-money store does not. I think other code finds the store buttons by name and takes the product id from the coin count in that name. If so, an empty GO_REALTIENDA means nothing can be clicked and no product id can be worked out. I still need to check which script does that lookup and which pack amounts it expects. For now I will use 500, 1000, 2500 and 5000.

Rather than writing four near-identical lines, I will loop over an array of pack sizes. Each pass makes a child named "REALTIENDA_" plus the amount and gives it a BoxCollider so clicks can hit it. Each button gets its own localPosition along x, starting at -3 and two units apart, so the colliders do not sit on top of each other. I am adding no script to the store object itself, because the purchase handling probably lives in a script elsewhere. A test should check that the four children exist with exactly those names, that each one has a collider, and that no two share a position.